In the generated inventory scene, the three equipment slots accept nothing useful. Their drop targets don't report which slot they are, and they don't notify the inventory screen when an item is dropped in or dragged out. Equipping items by drag-and-drop therefore doesn't work. Inventory item prefabs also lack the component the drag behaviour needs.

Right now the scene builder loops three times and creates "Equipment Slot i" with an Image. It attaches a bare Dropable and stores each RectTransform in d.equipementSlots. Nothing tells a slot its index, and nothing links its events to the inventory script d. Even if dragging works, the screen never learns what was equipped or removed. I want to keep the returned Dropable and set areaID to the loop index so the handler can tell slots apart. I'll then wire onDragableItemDropped and onDragableItemRemoved to d.OnDragableItemDrop and d.OnDragableItemRemoved as persistent listeners. Persistent listeners are saved with the scene, unlike runtime AddListener calls, which only last for the current session.

The item prefab also needs a CanvasGroup, added before Dragable. Dragable probably uses it to turn off raycast blocking while an item is being dragged, so the slot underneath can receive the drop. I still need to check that the handler signatures match the event types. A test should build the scene and assert that each slot has areaID 0–2 with both listeners bound to d, and that the item prefab carries a CanvasGroup.